The instrument console code has leftover clutter that makes it harder to read and maintain. There are designer-default handler names like menuItem24_Click, redundant casts, and throwaway temporaries. The code should be tidied so names say what they do, with no change in behaviour.

In this file the add-log-entry menu handler is still called menuItem24_Click. The name says nothing about what it does: it opens an AddLogEntry dialog and sets SelectedInstrument from iRemoteBSM.Name. I'll rename it to addLogEntryMenu_Click. In the status path, the code copies iRemoteBSM.PumpStatusXml into a local pumpState only to assign it straight to statusObject. I'll assign it directly. The null check on iRemoteBSM and the surrounding catch stay as they are.

The rename has a knock-on effect. The designer code that attaches the handler to the menu item's Click event probably still names the old method, so it must be updated or the build breaks. I also need to search for any other references to menuItem24_Click. The sibling files get the same kind of cleanup: redundant casts, an unused dflow parse, and clearer local names. Behaviour is unchanged, so the main check is that the build succeeds and the menu item still opens the dialog.